Several navigation properties on this model (the job, tax type, customer tax authority, tax authority, currency and cost-allocation job lookups) blow up with an exception whenever the stored foreign-key value points at a row that no longer exists or never existed. Reading one of these properties on a record with a dangling reference crashes the whole request, for example while serializing or listing records. The wanted outcome is that such a property returns null when nothing matches, just as it already does when the key is unset, so callers can handle a missing related record without the page failing.

Each of these getters follows the same shape. It first checks whether the key is usable: `JobFK >= 1` and `TaxTypeFK >= 1` for the required keys, `HasValue` for `CustomerTaxAuthorityFK`, `TaxAuthorityFK`, `CurrencyFK` and `CostAllocation`. If the key is not usable it returns null. Otherwise it returns the cached backing field, or fills that field by running a "SELECT * FROM tbX WHERE EntryID=" query through the matching `DTO.*_X` method and taking element `[0]` of the result. When the query returns no rows, that indexing throws, so a single orphaned key is enough to make the property unreadable.

The cause is that indexing assumes at least one row. The key check only guards against an unset or non-positive key; it says nothing about whether the referenced row is still there. Deleted rows, imported data and keys that were never enforced in the database can all leave a key with no match.

The smallest fix that keeps the getter's meaning is to replace `[0]` with `FirstOrDefault()`. That returns the first row when there is one and null when there is none, which matches what the getters already return for a missing key. I prefer this over wrapping each lookup in try/catch or adding an explicit count check. Either of those would add noise to a pattern repeated across many model classes, while `FirstOrDefault` is a one-token change that reads the same everywhere. It does depend on `System.Linq` being available and on the `DTO.*_X` return types being enumerable. The other model files in this sweep add the `using` for that; I still need to look at whether this file already imports it or needs it added.

There is one edge case worth noting. Because the cache is filled through `??`, a null result is not cached, so every read of a property with a dangling key runs the query again. Rows that do exist are cached exactly as before. The key-guard conditions and the query text stay as they are, so callers that already check these properties for null need no changes. Callers that assumed a non-null value whenever the key was set will now see null instead of an exception, and that deserves a quick look at their call sites.

A test should pin down three things for at least one required-key property and one nullable-key property:
- An unset key, or one below 1, still yields null.
- A key pointing at an existing row yields that row, and the same instance on the second read.
- A key pointing at a nonexistent `EntryID` yields null instead of throwing.